Importing a DRF catalog that contains type files already present among the built-in types fails. Without an override, the file is marked as skipped, but the importer still goes on to read it and then dereferences a catalog that is null. A skipped built-in file should only be recorded in the skipped list and otherwise left alone, so that the import finishes normally.

Right now, in ReadOneFile, when overrideBuiltInTypes is false and AlreadyInBuiltIn returns true, the code adds resolvedProgramId to SkippedDrfList and then keeps going. Catalog setup happens only in the else branch, so for a skipped file catalog stays null when execution reaches the switch on fileType. For DrfFileTypeType, ReadTypeFile is handed that null catalog and ReadHeaderInfo dereferences it. The skip is only bookkeeping and never actually stops the read. The simplest correct fix is to return right after recording the skip. I could instead guard the null catalog inside the switch, but that would still build a blueprint for a type we chose not to import. Returning matches what "skipped" means. The ContainsKey check stays as it is, so a program ID that shows up twice is still recorded only once.

Other places also call GetVersion before ReadOneFile, together with the move to the DrfFileTypeX enum names. For them to reach it, I need to relax GetVersion from private to protected so derived importers can call it. I should probably check that nothing after the switch, such as cleanup, depended on the skipped path falling through. A test should import a catalog whose type file matches a built-in without override. It should assert that no exception is thrown, that the program ID appears once in SkippedDrfList, and that no blueprint is created for it. A second test should confirm that with override set, the file is still read.